When creating a Thing on Makerbot fails with a non-200 status, the message shown to the user does not say which service failed. The shared upload-failure text is meant to name the service as well as the status. Makerbot should fill both in, so users see where the upload failed.

In the thing-creation loop, a non-200 response is logged. `http.userMsg` is then set by formatting the "REALIZER_UPLOAD_FAIL_STATUS" translation with a single argument, the status text from `https.Status(" (", ")", string.Empty)`. The loop then continues. The failure text is probably shared across the `BaseUploader` family: Dropbox, for example, passes its localized service name into "REALIZER_UPLOAD_LOGIN". So the failure text most likely now expects the service name as argument 0 and the status as argument 1. With only one argument, the status lands in the name slot. If the translation uses a second placeholder, `string.Format` throws a FormatException instead of showing anything.

I pass the localized Makerbot output name, "PRINT_SETTINGS_OUTPUT_MAKERBOT", as the first argument and keep the status second. Using the translation keeps the name localized, where a hard-coded "MakerBot" would not be. I still need to check that this key exists in every language file. I also need to find any other callers of "REALIZER_UPLOAD_FAIL_STATUS" and update them the same way. A test should force a non-200 thing-creation response and check three things: no exception is raised, the user message contains the Makerbot name and the parenthesised status, and the loop still continues.